The collection receipt page (TahsilatMakbuzPage) has two problems. First, the amount typed into the amount box never reaches the receipt-issuing view model (Kes.Tutar), so issuing a receipt works with an amount the user did not enter. Second, the cash summary binds the two count runs (senet and çek counts) through Run.TextProperty, which is not a dependency property in WinUI. The page should build cleanly and keep only one constructor across its partial files. Both counts should still display, and a typed amount should flow into Kes.

Right now every binding on this page goes through Bagla. It builds a Binding whose source is the page itself, with a path rooted at Teslim or Kes, and it always uses BindingMode.OneWay. A comment even says typed text never writes back to Kes. That is exactly the bug for the amount box. TutarKutusu shows Kes.Tutar, but whatever the user types stays in the TextBox, so MakbuzKesCommand probably runs against a stale or empty amount. Validation through Kes.DogrulamaHatasi would also never see the user's input.

I would rather not flip everything to TwoWay. The toggle and the display bindings should stay one-way so they cannot write back into Kes or Teslim. So I give Bagla an optional BindingMode parameter that defaults to OneWay. Every existing call keeps its behaviour, and only the Tutar binding asks for TwoWay. The same optional-mode shape is useful on CariDetayPage, where the baslangicSecici selection needs to write SeciliBaslangic back. I also update the comment over the form bindings so it no longer claims that nothing writes back.

For the count runs, Run is not a FrameworkElement, and in WinUI Run.Text is not a dependency property. That means Bagla(SenetAdetRun, Run.TextProperty, …) cannot work here. I drop those two calls and replace them with a short comment. The runs need to get their text from x:Bind in the XAML instead, and I still need to check that the XAML does this for both SenetAdetRun and CekAdetRun. Otherwise the counts will silently go blank.

The page also has a constructor in this file and another one in a second partial file, and the other one also hooks Kes.PropertyChanged. Two parameterless constructors cannot coexist, so I remove the one here. I move the BaglamalariKur call, together with the comment about ordering, into the surviving constructor, right after InitializeComponent. The named elements are null until that call, so the ordering matters. To test this, I would type an amount and check that Kes.Tutar updates and that validation reacts. I would also confirm that toggling the çek button does not push a value back, and that both counts render correctly in the summary.